The ADS connection layer returns wrong data in several everyday cases. After an online change on any port, lookups still use symbols cached before the change. Two variables that share a last name segment, such as MAIN.Speed and GVL.Speed, get mixed up in batch reads. A block read that meets an unhandled data type decodes every later value from the wrong offset, and each read seems to leave variable handles behind. WriteSymbol reports success when nothing was written. Float and double writes break under locales that use a comma as the decimal separator. Each of these should give correct, honest results.

Right now the handler for the online change counter only does more than record the counter when the stored counter is above zero, and then only on port 851, where it drops and re-adds subscriptions. The symbol cache and the two symbol loaders, symbolLoader and symbolLoaderTc2, are kept as they are. After a download or online change, GetAdsSymbol can therefore return symbols that are out of date on every port. I plan to clear the cache and set both loaders to null whenever the counter check passes, on any port, and keep the resubscribe limited to 851. I will take readerLock while doing it so that a read running at the same moment cannot see a half-cleared state. The loaders should be rebuilt lazily on next use, but I still need to check that every path that uses them copes with null.

The code that maps batch results back to requests cuts the requested name down to the part after the last dot and compares it, lowercased, with InstanceName. This is why MAIN.Speed and GVL.Speed collide: the first result wins for both. I will compare the full VariableName with InstancePath using string.Equals and OrdinalIgnoreCase. This is stricter, and it also avoids culture-dependent lowercasing. I should check that callers always pass the full path as the variable name. A caller that only passes a bare instance name would stop matching.

In the block read path, handles appear to be created for entries whose indexGroup is nonzero, with the handle kept in indexOffset. Nothing releases them. I will release them in a finally block around BlockRead, so they are freed even if the read throws. Then I will decode from the stream I got back. I release before decoding because decoding only needs the stream that has already been returned, not the handles.

The decode loop reads the Int32 error codes first, then switches on the data type. Any type without a case leaves its bytes in the stream, so every value after it is read from the wrong place. A default case that skips readVariables[i].length bytes keeps the stream aligned. The value for that entry stays whatever it was before, which is acceptable for a type we do not support.

WriteSymbol(string, string) says it returns true when nothing was written, and the code does so: it hands a possibly null symbol and an empty value to WritePlcSymbol, which probably just does nothing. I will check for both cases up front and return false, and change the summary to match. Callers that took true to mean "no exception" need checking, since some may now report failures they did not report before. The object overload calls ToString, which gives "1,5" under a German culture. For float and double I will format with CultureInfo.InvariantCulture through IFormattable. I am not touching other numeric types because integers have no decimal separator.

Tests should cover several cases. Two variables with the same last segment should get distinct values in one batch read. An unsupported type placed between supported ones should leave the later values correct. The handle count should stay flat over repeated block reads. WriteSymbol should return false for an unknown name or an empty value. A double written under de-DE should arrive as a dot-separated string. After an online change on a port other than 851, the next lookup should rebuild the loaders.